Connecting to a CX1S3 that never sends a parameter packet hangs forever instead of failing, so callers can't recover. Separately, the first frame after streaming starts can be a partial turn rather than a full revolution. Connect should fail within the configured timeout, and every frame, including the first, should be one whole turn.

Connect sets IsConnected, starts ProcessDifop, and then blocks on _syncer.WaitOne() with no limit, because SetParameters needs _lastParametersBuffer as a template. If no device answers, the call never returns. I'll wait with the client's Timeout and throw TimeoutException when it expires, so the existing catch turns it into a failed Connect. IsConnected is set to true before the wait, so I still need to check that the catch resets it and raises an error. A test with a short timeout and no device should see Connect return false quickly, with IsConnected false.

For frames, the echo-detection loop clears _isInitialFrame as soon as it sees the single or double echo marker. That cuts the initial phase short, so the partial turn already collected gets emitted. Echo detection should only set _echoValue. The later branch that clears frame.RawPoints at the turn boundary should be what ends the initial phase. After that reset it needs to continue, so the rest of that iteration doesn't run on the discarded partial turn. Tests with one and two echoes should check that the first frame's timestamp is 0 and that every turn spans azimuth 0 to 359.5.